Adding a referent in the institute form should leave the new blank row open for typing in the referents grid and then commit it with the confirm button. Today the handler also forces the binding position onto the last row after adding, which interferes with that editing step and is not needed there. The other places that add a row and then fill it by position do need that move, because under Mono AddNew does not move the position to the new row. Each of those spots should carry one short, consistent note saying why.

In this form several handlers add a row to a BindingSource and then write fields through `BindingSource(Position)(...)`. Right after `AddNew()` they set `Position = Count - 1`. On .NET that assignment is a no-op, because AddNew already moves to the new row. Under Mono the position stays where it was, so without the assignment the writes would land on whatever row was current before. That holds for the loop that fills `DatiElaboratiBindingSource`, for `CompilaRecordIstituto` and `CompilaRecordScuole` on `DestinatariBindingSource`, and for `ButtonNuovaScuola_Click` on `ScuoleBindingSource`. Those assignments stay.

`ButtonNuovoReferente_Click` is different. It calls `ReferentiBindingSource.AddNew()`, sets the position to the last row, and then only calls `ImpostaPulsantiReferenti(True)`. It never writes a field through Position. The user fills the new row in `ReferentiDataGridView` and commits it with the confirm button. So the position move buys nothing here. Moving the current row of a grid-bound source is also the kind of step that can end the pending edit on the added row, or shift the grid's current row away from the one being typed into. I don't have proof of which of these happens under Mono, but the line has no purpose here and adds risk, so I'm dropping it and keeping AddNew plus the button toggle.

I'm not adding a position move to the referent path, and I'm not wrapping AddNew in a helper that always moves to the end. A helper would hide the difference between handlers that write by Position and the one that lets the grid do the editing, and that difference is the point of this change. Four explicit assignments, each with the same short trailing note, are easy to grep and make clear that the line exists only for Mono. The two-line comment above the `DatiElaborati` assignment becomes that same trailing note. The comment in `FormDatiIstituto_Load` about Mono dropping relation DataMembers set during InitializeComponent gets shortened to one line too. The DataMember assignments it explains do not change.

One edge case: under Mono, after the referent AddNew, `ReferentiBindingSource.Position` may not point at the new row. Anything that assumes Position names the newly added referent is wrong there. That is probably why the UI test, which types the referent name through `Digita(...)` using `ReferentiBindingSource.Position` as the row index, has to change. It should target `ReferentiBindingSource.Count - 1`, the row AddNew appended, which is correct on both runtimes. The confirm handler and `ImpostaPulsantiReferenti` still need a check to make sure neither relies on Position having moved to the new row. If one does, the fix belongs there, not in restoring the assignment.

The other handlers also need a quick review to confirm that the source has no sort or filter that would put the new row somewhere other than last, since `Count - 1` assumes it is last. `CompilaRecordScuole` already covers the filter case: its CodiceScuola matches the current filter, so the row stays in the filtered view. That behaviour does not change.

The test should add two referents in a row by clicking the new-referent button, typing into the grid's last row, and confirming. It should then check that both names are stored as separate referents and that neither overwrote an existing row. It should also still cover adding a school and building destinatari rows, so the remaining Position assignments are known to still direct writes to the new rows under Mono.